The memory-size formatter labels gigabyte values wrongly. Once a value reaches 1024 megabytes, it is divided down to gigabytes but still shown with an "MB" suffix, so 2 GB comes out as "2MB". Sizes of a gigabyte or more should carry a "GB" suffix so they are not misread.

In the byte-formatting helper, large values are divided by 1048576L to get megabytes. If the absolute value is at or above 1024L, the helper divides by 1024L again and formats with "{0:N0}". The text carries the suffix "MB" in both branches, so the gigabyte branch reports a number 1024 times too small under the wrong unit. The division is right; only the suffix in that branch is wrong. The fix is to change it to "GB" and to update the summary comment so it names gigabytes too.

Edge cases: the check uses Math.Abs, so negative sizes of -1024 MB or less also land in the GB branch and need the same suffix. Integer division truncates, so 1536 MB shows as "1GB". That stays as it is. A test should check that exactly 1024 MB gives "1GB", that 1023 MB still gives "1,023MB", and that a large negative value gets the GB suffix. Callers that parse or compare this string probably need a look.